Two generator tests in the rules test suite reseed UnityEngine.Random to 11 and call CreateField again, so they depend on a specific random sequence. Each test should check the first generated field only and stay stable regardless of what later seeds produce.

Right now each of the two tests builds a field and checks it. In the first test that means coloured ends, paths of count 6 and colliding goops. In the second it means the teleport pair, coloured ends and colliding goops. Then each test sets UnityEngine.Random.seed to 11, calls generator.CreateField() again and asserts AssertGoopsCollide on the new paths. The comment says the next field "has to find its own crossing". So this second check rests on whatever seed 11 happens to produce for a reused generator. It is the brittle part, and it tests reuse rather than the rule each test is named for.

I'll delete the reseed and regeneration block from both tests. I'll keep every assertion on the first field, including the first AssertGoopsCollide. I'm not trying a different seed, because that just swaps one magic number for another. If regenerating from a reused generator needs coverage, it probably deserves its own focused test rather than a tail on these.